The home screen no longer builds against the updated hearing-system interface, because several enum members it uses were renamed. The card list and the per-instrument device check need to work again exactly as before, so the home screen keeps showing or hiding device cards correctly.

Right now the card refresh clears Cards when there is no ProgramManager, no available program definitions, or the configuration is HearingSystemConfiguration.NoDevice. HiHasDeviceToShow returns true only when the instrument's State is not HearingInstrumentState.NotDetected, the selected program's DeviceType is not ProgramDeviceType.None, and program.HasDevice is set. The enums now appear to use different member names. Equivalents seem to be HearingSystemConfiguration.None, HearingInstrumentState.NotUsed and ProgramDeviceType.NoDevice. That is probably a straight rename with the same meaning, so I only swap the names and leave the logic as it is. The trap is that the names cross over: the configuration's "no device" value is now None, while the device type's old None is now NoDevice. Mixing those up would still compile only if both members exist, so I check each one against its own enum.

The same rename reaches other files, such as instrument states, mix-in states, charger states, accessory types and Stereo/Left/Right/BiMode configurations. Those need to be updated together or the build still fails. The old ordered comparison on HearingInstrumentState.Active in the favourites code also needs a look, since the member order may have changed. Tests should check three things. Cards is cleared when the configuration is None. HiHasDeviceToShow is false for a NotUsed instrument and for a NoDevice program. It is true for a used instrument whose program has a device.